On the road north, after an earlier walk, pressing Enter skips to the castle gate. That same Enter also fires when a menu (weapons, supplies, save prompt) is open. The player then lands at the gate in the middle of choosing something. Enter should belong to the open menu, and the skip should work only when no menu is up.

Right now the scene's update checks `!_arrived && _couldSkip` and then reacts to Return or KeypadEnter. Nothing tells it whether a menu owns the key. Confirming a supplies choice with Enter therefore also triggers the skip. I could have each menu consume the key, but the simplest fix is to extend the condition to exclude `UI.WeaponPicker.IsOpen`, `UI.SuppliesMenu.IsOpen` and `UI.SavePrompt.IsOpen`. This keeps the rule in one place. I'm less sure about ordering: if a menu closes on Enter in the same frame, the skip might still fire, so that needs a look.

Separately, in PlayerController the Shift-tap disarm sits far down in Update, so early returns above it can skip it. I'm moving the disarm to the top of Update, which covers those returns. The F4 branch then no longer needs its own explicit disarm. The test should open supplies with C, take fruit with Enter, and assert that the skip happens only after the later Enter. The test runs with `-testkit`.